In the handler that acknowledges an aircraft reporting established, the local holding the acknowledgement script is called clearedVisualScript. The name suggests a visual approach clearance, which misleads anyone reading or changing the code. Rename it so it says what it holds, with behavior unchanged.

Right now the established branch builds a TraconAcknowledgeEstablishedScript from request.Aircraft, atcAI and isProxy. It stores it in clearedVisualScript, sets stateFlags.calledEstablished to true, calls atcAI.HandleRequest(request), and returns the script in the tuple with true and the aircraft. A comment above the declaration admits the name is wrong. That mismatch probably comes from copying the visual-clearance branch. It is a trap: someone searching for visual clearance handling lands here, or edits this thinking it is that path.

The fix is to rename the local to acknowledgeEstablishedScript and drop the apology comment, since the right name makes it pointless. I could keep the comment and just add a note, but that leaves the misleading name in place. The variable is local, so only its declaration and the return statement need updating, and nothing else depends on it. Behavior must stay the same: the same script type, the flag set before HandleRequest, and the same tuple. Any existing test for the established acknowledgement should still pass. It should check that calledEstablished is set and that the returned script is a TraconAcknowledgeEstablishedScript.